Storing a Windows folder path in the database is handled separately in several places: the recording folder (per device and for all devices), the snapshot folder, and the record folder written when a device is added. These copies can drift apart, and the add-device copy already differs from the rest. Every path should be stored the same way on MySQL and on other databases.

Today each place that writes a folder path builds its own value with `this.StrDBClass.Contains("MySQL") ? dir.Replace("\\", "\\\\") : dir`. Both `SetRecDir` overloads and `SetSnapshotDir` then wrap the result in `EscapeSqlText`. The `INSERT INTO record_info` on the add-device path wraps it in `EscapeSqlValue` instead. With the rule copied five times, fixing it in one spot can leave the others behind. The add-device insert already shows that kind of divergence.

I'll put the rule once in a private helper in the Helpers region and call it from all four writers. I'll keep the current order: backslashes are doubled for MySQL first, then the text is escaped. Non-MySQL backends still get the path unchanged apart from `EscapeSqlText`. Moving the insert from `EscapeSqlValue` to `EscapeSqlText` could change behaviour, so I still need to compare what the two functions do. The doc comment says `GetDeviceIDByRecFolder` doubles backslashes the same way, and it should be checked to stay in step. A test should cover a path containing backslashes and an apostrophe, on MySQL and on another backend. It should show that the stored `output_dir`, `recording_path` and `snapshot_path` match one another and that `GetDeviceIDByRecFolder` finds the device by that folder.